The challenge-select screen code is full of explicit casts that do nothing: float casts on ints that already convert implicitly, and an interface cast on the list item container before scrolling. They add noise and hide the real arithmetic. I want them gone, with exactly the same dot layout and scrolling behaviour as today.

The dot layout in SelectChallengeManager computes vecMin as mDotCenter.position minus mDotPosDiff times (float)(mDots.Length-1) divided by 2.0f, then offsets each dot by mDotPosDiff times (float)i. The casts are redundant. Vector3's multiply takes a float, so the int converts implicitly. Evaluation runs left to right: the Vector3 product comes first and the division by 2.0f is done on a Vector3. So no integer division can sneak in, and even dot counts still land on half steps. With 3 dots and step d they stay at center - d, center, center + d. The cast of anItemContainer to IUIListObject in the ScrollToItem call is also probably unneeded if UIListItemContainer implements that interface. I still need to check that no ScrollToItem overload makes the uncast call ambiguous or binds it to a different method.

The same cleanup belongs in the sibling scripts. That covers the dot centring in SelectPlayerManager, the Object casts in LanguageObject, the float literal cast in ChallengeTemplate, and the UIButton casts in ButtonSelectChallenge. A test should pin the dot world positions for both odd and even counts, for example 2 dots at ±d/2, and should check that the next-screen scroll still reaches the right item.